The fixed asset opening stock endpoints do not enforce user permissions on the server: reading, saving and deleting the openings for a location run without checking that the calling user has the fixed asset module. A user granted only the inventory module, with Display, New, Edit and Delete actions, can therefore read, replace or delete asset openings through direct API calls. These three operations should be refused for such users with the usual module permission message, while a permitted user keeps full access. An automated test should pin this down.

Today the handler that returns fixed asset opening stock for a location, the one that deletes it, and `SaveFixedAssetOpeningStock` run a few guard checks before doing their work, including a subscription expiry check where it appears. None of them asks whether the calling user may use the fixed asset opening stock entry. Any user who can log into the company can call them directly, whatever their module rights.

The project already has `FABConfigurationService.CheckForUserPermission`, which takes the request data, a menu entry and a document action. I will call it from each endpoint with `AbMenuMaster.EntryFixedAssetOpeningStock`. The action matches the operation: View for the read, Add for the save, Delete for the delete. Each check goes right after the existing early guards and before any data is loaded or written, and its return object is passed back unchanged. The read and delete handlers compare against `APIReturnCode.OK` and the save compares against `APIReturnCode.Success`. I follow whatever the surrounding code in each file already does, and whether the two codes mean the same thing still needs a look. I prefer a server-side check through the shared helper over relying on the client hiding the menu, because a direct call bypasses the client. The shared helper also gives the same message that other entries produce.

The test needs the most care. The existing fixture passes the opening payload inline to `SaveFixedAssetOpeningStock`. I will lift it into a local `opening` object so it can be sent again as the restricted user, and assert right away that the admin reads back a cost of 1200. Then I create a user through `SaveUpdate_User`, fetch that user's permission record with `Display_UserPermission`, and set `allowed_transaction_modules` to only `AbModules.Inventory`. I also grant Display, New, Edit and Delete in `allowed_document_action`. This matters because the refusal must come from the missing module, not from a missing action, so the test shows the menu-to-module mapping is what blocks the call. The record is saved back with `SaveUpdate_UserPermission` for that company.

To call as this user, I build a request header carrying the fixture's API key, the login, the password encrypted with `ABConvert.EncryptPassword`, the enterprise and company ids, the user id and a client timestamp. I send it through `company.Send` to all three endpoints: the read by location, the save with the same `opening` payload, and the delete by location. Each response `Message` should end with "module in transaction Not Exist", which is probably the text the permission helper produces for a module the user lacks. I match only the ending so the menu name that probably precedes it does not make the test brittle.

After the refused calls, the existing assertion still reads a cost of 1200 as the admin. That shows the refused delete did not remove the opening, but because the refused save sends the same `opening` payload, the cost of 1200 cannot show that the save did not replace it. The following checks on `GetPendingAssetNo` and `ShortList_LedgerFixAsset` still run as the admin, so the normal path stays covered.

Edge cases: the check must come before any write, or a refused save could leave partial data. The login name is built from part of a fresh id so repeated runs do not collide. A user who does have the asset module should be unaffected. That case is covered implicitly by the admin calls before and after, not by a separate restricted user.